The "available free space" figures the importer reports are wrong. GetDiskAvailableFreeSpace and several related helpers return the disk's total free space rather than the space the current user can actually write to. On volumes with per-user quotas or reserved space, that can be well above what is usable. The UI may then show more room than exists, and an import can be allowed to proceed and fail partway through. These helpers should report the space available to the caller, on both the DriveInfo path and the GetDiskFreeSpaceEx path. The method's documentation should describe that behaviour and stop flagging the discrepancy.

Right now every free-space helper in this class has two branches. One builds a DriveInfo and, if IsReady, reads TotalFreeSpace. The other checks OnimushaUICommon.DiskInfoManager.PathExists and calls GetDiskFreeSpaceEx, which fills FreeBytesAvailable, TotalNumberOfBytes and TotalNumberOfFreeBytes. It then reads TotalNumberOfFreeBytes. The result goes to different formatters: DiskSpaceFormatConvert_Truncate, DiskSpaceFormatConvert_TruncateEx, MDiskSpaceFormatConvert, or the raw double. The doc comment on GetDiskAvailableFreeSpace already admits it returns the same figure as GetDiskTotalFreeSpace. So the name promises one thing and the code delivers another.

The cause is simply which field is read. TotalFreeSpace and TotalNumberOfFreeBytes count all free bytes on the volume. AvailableFreeSpace and FreeBytesAvailable account for quotas and space reserved away from the calling user. The correct values are already produced in both branches; they are just ignored. So the fix is to read AvailableFreeSpace in the DriveInfo branch and FreeBytesAvailable in the GetDiskFreeSpaceEx branch. I'll do this in each of the four helpers that share this pattern, since they all claim to report available space for import decisions. I'm not adding a new API or a parameter to choose between the two figures. GetDiskTotalFreeSpace already exists for callers that want the total, and keeping the two distinct is the point. I'll rewrite the doc comment to say the result can be smaller than GetDiskTotalFreeSpace, instead of describing the old mismatch.

Edge cases stay as they are. If DriveInfo.IsReady is false, or PathExists is false, dByte1 keeps whatever it was initialised to before the branch. The out parameters stay at their 0L initialisers when the call is skipped. Neither change alters that behaviour. On systems without quotas the two figures are usually equal, so most users will see no difference. Where they differ, the reported number can only go down. That is the intended, conservative direction for deciding whether an import fits. TotalNumberOfFreeBytes becomes an unused out argument, but GetDiskFreeSpaceEx still needs it in the call.

Beyond this file, I want to check the callers of these helpers. Any code comparing an "available" figure against a "total free" figure, or any UI label that says "free" while meaning total, may need its wording or logic looked at. GetDiskTotalFreeSpace itself should still read the total fields. I should confirm I haven't touched it by mistake, since it sits alongside these methods and looks almost identical.

A test should pin down that the available-space helpers return FreeBytesAvailable / AvailableFreeSpace, not the total. The clearest way is to put the GetDiskFreeSpaceEx path behind a stub that returns different values for the available and total outputs. Then assert that each helper, after formatting, reflects the available value, while GetDiskTotalFreeSpace reflects the total. Another case should cover a path where PathExists is false. That confirms the result still comes out of the unchanged initial value rather than a stale number.